The TKDChar record does not survive a write and read-back unchanged. FieldNum is shown as hex, but a value typed back in is read as decimal, so "1A" fails and "10" becomes the wrong number. Export drops the upper bits of the ident byte. A short Bild array shortens the written record. Import skips records that are a byte short, counts the trailing checksum as an extra byte, and adds extras on top of earlier ones. Each record should read and write with a fixed layout and keep every value it holds.

Right now the FieldNum getter formats _fieldNum with "X2", but the setter parses the string with UInt16.Parse, which reads decimal. Reading a value and writing it back changes it whenever it is 0x10 or more and has no letter, and any letter throws. Parsing the string as base 16 in both the equality check and the assignment makes the setter match the getter. I keep the early return and the UpdateCheckSum and RaisePropertyChanged calls as they are, so an unchanged value still raises no notification.

Export writes (byte)(_ident & 0xF), yet Import reads a full byte into _ident. Any ident above 0xF is cut down on write and comes back different. The constructor comment only justifies the default 0xA by saying it fits in those 4 bits. I write _ident as is and drop that remark. Whatever checksum UpdateCheckSum produces probably covers the ident too, so I still need to confirm it uses the full byte. Otherwise the stored checksum would disagree with the bytes on disk.

The Bild setter rejects arrays longer than _Bild but stores shorter ones directly. After that, Export writes fewer than 8 picture bytes, and every field after them shifts in the file. I could reject short arrays, but callers that supply only the leading bytes would then break. So I copy a short array into a zeroed buffer of _Bild's length and store that. A full-length array still goes in unchanged, and the comment says so accurately.

Import has two counting problems. It only reads when lenght > Length. The doc comment says that means more than 13, so a record with the 12 field bytes plus the checksum is probably skipped entirely. Its extras loop also runs until lenght reaches 0, so the last counted byte, which is the checksum, ends up in unknownBytes. Then the checksum is read again outside the count. My fix reads when lenght is at least Length - 1. After the field bytes, the extras loop stops while one counted byte is left for the checksum. With exactly 12 there is nothing left and nothing extra. With 13 the single remaining byte is the checksum. Only from 14 on do extras appear. When extras exist I clear unknownBytes before adding to it, so importing twice replaces the list instead of growing it. The no-extras path is probably cleared by the existing else branch, but I need to check that it still fires for the leftover-one case now that the condition is > 1. The doc comment changes to describe the new bound and the checksum rule.

Tests should cover several cases. Setting FieldNum to "1A" should give 0x1A, and the getter should return "1A" again. An ident of 0xAB should come back intact after Export and then Import. Assigning a 3-byte Bild should still export 8 bytes, with zero padding. Import with lenght 12, 13 and 14 should give zero, zero and one unknown byte, and the checksum should be read correctly each time. A second Import into the same object should leave only the new extras.